The raw-SQL helper writes its INSERT and UPDATE statements with column names left bare. When a field name is a reserved word such as Order, Key or Group, or contains a space, the statement fails to parse on SQL Server and SQLite. Callers end up renaming columns or falling back to hand-written SQL. The generated statements should work for any legal column name. The class documentation should also state how the helper writes the column names in its own SQL.

Today InsertSQL starts its name list with a bare ID and appends each Fields[i].Key as is, while the values stay positional, @ID followed by @P0, @P1 and so on. UpdateSQL builds "Key = @Pi" pairs the same way and always filters on a bare "WHERE ID = @ID". When there are no fields it sets "ID = @ID" so the statement only reports whether the row exists. A column called Order or Key, or any name with a space, produces invalid SQL, because nothing marks these names as identifiers.

My fix is to put square brackets around every column name these two builders emit, including ID in the insert list, the SET pairs, the empty-fields fallback and the WHERE clause. SQL Server reads square brackets, and SQLite accepts them as well. Double quotes would be the ANSI choice, but they depend on QUOTED_IDENTIFIER on SQL Server, so I prefer brackets. Parameter names are left alone, since they are already positional and never contain the key. The table name still goes in as it is passed, because callers may give it schema-qualified or already quoted. A key that itself contains "]" would still break, and I am not escaping that case here. I am adding a note to the class summary so callers know the generated SQL uses bracket quoting.

A test should insert into and update a table whose columns include a reserved word and a name with a space, on both SQL Server and SQLite. It should also cover the no-fields update, which must still work as an existence check. The other generated SQL in this class probably also needs a look for bare column names.